The example program shows the garbeto wave tools and the info-container factory, but it never touches the .NET wrapper for the media tool. Someone reading it has no example of opening a file through the wrapper, reading its timecodes, frame rate, video size and audio streams, or listing a clip's associated files. Extend the example so it demonstrates these calls on the sine file it already writes.

The example currently writes a sine wave file, prints some details and then dumps the pretty-printed PCM 48K single-channel info container. The media tool wrapper lives in garbeto.DotNetWrapper, so the program needs that namespace. I'll open sine.GetPath() in a MediaToolWrapper inside a using block, since the wrapper is disposable, and call GetInfo. Then I print Tcin, Tcduration, FrameRate, VideoWidth by VideoHeight and NbAudio. For each audio stream I loop to NbAudio and print sample rate, bit depth, channel count, codec and codec DLL. GetTcOut returns through an out parameter, so I declare a uint first and print it afterwards.

GetAssociatedMediaFiles is static and takes a path and a second argument, for which I'll pass 0. I call it after the using block and join the names with commas. The wrapper throws MediaToolException when it can't open a file, so the example depends on the sine file being a valid wave. The new MediaToolTests cover the wrapper's behaviour, including the associated-files order with the clip itself first. The example therefore only needs to build and run cleanly.